The PDF tests load a filer's report by repeating, inline, the same steps the logic tests use in their own private helper. These are initializing the static form parameters, creating the report for a protocol and loading it for entry. Both suites should share one way of getting a report loaded the way the entry form loads it, so the two copies cannot drift apart.

Today the PdfTests setup calls InicijalizujStatickeParametreZaPopunjavanjeObrazaca and expects 100. It then builds a FinIzvestaj, sets obveznik.protokol and calls InicijalizujIzvestajZaUnosPoProtokolu, expecting 0x7e. LogikaTests has a private static Izvestaj(protokol) doing exactly that. I move that helper into the shared TestData class next to TestData.Obveznik. TestData is already where fixture data for both suites lives, so putting the helper there is better than making one test class depend on another. TestData then needs using directives for the controllers namespace, the ModelADO namespace and Xunit, because the helper asserts.

The PdfTests setup then calls TestData.Izvestaj(protokol). It still builds fi.aopi from the obveznik's sifraVrstePosla, godina and period, and still checks VratiSemuAopa for 0x88, so that part is unchanged. Every LogikaTests call site becomes TestData.Izvestaj. The asserted return codes travel with the helper, so a failed initialization still fails the test that set it up. The existing tests should keep passing as they are, with no new assertions needed.